The click commands for skipping the motion comic and turning the house card are copied as string literals across several test classes and the new-game helper, and the copies already differ in quoting. Each should be defined once, on the shared new-game helper, so tests cannot drift apart.

Today CNewGame.ToCharacterCreation spells out the comic's skip-button click inline. CNewGameTests keeps its own Skip constant with the same text. CCardPlayTests has a Turn constant for the house-card click, and CSaveTests and CCombatTests each have a Card constant. Those three wrap the path in escaped quotes, while the skip click is unquoted. Nothing ties these copies together, so a renamed UI object would mean hunting down every one of them.

I'll add public Skip and Card constants to CNewGame next to Continue and Hud. ToCharacterCreation will use Skip, and the four test classes will drop their local copies and use the shared ones. I'm writing Card unquoted, like Skip, even though that path also contains spaces and parentheses. I still need to check that the session's click parser accepts an unquoted path here. The existing card-play, save and combat tests should show any problem, since they all turn the card and then check game state.